Across the app, view models get result-returning navigation (such as the workout rating screen) by casting NavigationService to IResultNavigation. That cast throws at runtime if the service lacks it. Typed navigation with a returned result should be callable directly, checked at compile time.

Right now, before a manual workout is finished, this view model waits for RateWorkoutViewModel by casting NavigationService to IResultNavigation and calling the three-type-argument Navigate. It then passes the RateStateInfoResult to the save. If the result is null, the workout is saved unrated. A comment elsewhere already warns that this cast throws when the service doesn't implement IResultNavigation. The same cast pattern repeats in the video, program, cardio and strength view models. Some places also cast this to IBaseViewModel just to call Close.

The cause is that the declared type of NavigationService doesn't expose result navigation or a Close that accepts the view model as is. I'd rather fix the abstraction once than keep casting or add a helper at each call site. This file then just calls NavigationService.Navigate and does nothing else differently. The interface or base type that NavigationService is declared as still needs a look: it has to carry the result overload and the Close signature. Every implementation and test mock of it must follow. A test should pin down that the rating result still reaches FinishManualWorkout, and that a null result still saves the workout unrated.